When the period dialog is opened without a specific communal record, clicking Save closes it but throws away the chosen dates. In that case the dates should be saved to the current client's communal info, so users don't lose what they entered.

Right now SaveCommandExecute sets `address` to ClientServiceManager.CurrentItem.CommunalInfoContext only when `_communalInfo` is null, and then never uses it. The write is guarded by `_communalInfo != null`, so dates land only on the object passed to the constructor. When the dialog is opened without one, the fallback context is looked up and ignored, and the user's period disappears silently. The intent behind `address` is clear. It just was never wired into the assignment.

I'll make `address` the null-coalesce of `_communalInfo` and the current context, guard on `address != null`, and write DateFrom and DateTo to it. GetPeriod still has to succeed, and UIDispatcher.CloseDialogWindow still runs in every case. If both sources are null, nothing is written. CurrentItem itself being null would still throw, which needs a look. A test should check that dates reach the current context when no record is given, that a constructor-supplied record takes priority, and that nothing is written when GetPeriod fails.